The Secret Server user record model is named with a misspelling, SercretServerUserRecord, and the typo shows up in every controller and helper that deserializes user or group data. The type should be spelled correctly everywhere, so the code reads cleanly and the typo stops spreading to new code.

In this controller, two paths deserialize Secret Server responses into SercretServerUserRecord and check Enabled before calling AttributeDisable. The user lookup does this, and so does the group lookup. The group path also uses the user record type, which is odd, but I'm only fixing the name here and leaving its behavior alone. The misspelled name is used across many controllers and the SailPoint helper, including IsDisabled and the summary response's UserList. So the rename has to cover the class definition and every reference at once, or the build breaks.

I'm renaming only SercretServerUserRecord to SecretServerUserRecord. The related SercretServerUsers type has the same typo but stays as it is for now, to keep this change narrow. It still needs a look later. JSON mapping comes from property names, not the class name, so deserialization should behave the same. A clean build, plus the existing enable/disable tests passing, should confirm nothing changed.